The background download queue screen misbehaves in two ways. A queue control on a page the user has left keeps reacting to queue changes, updating its count and list as if it were still on screen, and it is never released. When several transfers are queued while the screen is busy, the same transfer can show up twice in the list, so the count and rows no longer match the real queue. A left-behind queue should stop following the queue entirely. A live one should list each transfer exactly once, however quickly transfers arrive.

Right now the constructor subscribes Context_TableChanged to the static BookDataContext.TableChanged event and never unsubscribes it. The Unloaded handler is empty. A static event holds the control, so every queue pivot ever built stays alive and keeps running ResetItemsList when the table changes. The page's NavigationService.Navigating subscription also keeps it alive. I want the subscriptions tied to the visual lifetime instead. Loaded subscribes TableChanged and starts the timer. Unloaded stops the timer, unsubscribes TableChanged, and uses Helpers.FindPage to drop the Navigating handler, which Loaded hooks. FindPage can come back null once the control is detached, so I guard for that. I still need to check where the timer is started today, so it isn't started twice.

The duplicates come from ResetItemsList itself. Under the lock it collects new requests into sendToAdd, but the actual _requests.Add happens later through Dispatcher.BeginInvoke, after the lock is released. If two resets run before the dispatcher drains, both see the request as unlisted and both queue it. Both also attach tr_TransferProgressChanged and tr_TransferStatusChanged, so the handlers fire twice. I could hold the lock across the UI add, but that means blocking on the UI thread from a background thread, which invites deadlock. The cheaper fix has two parts. Before subscribing, I unsubscribe both handlers, so a repeat reset leaves exactly one subscription. Inside the dispatched block, I skip any request whose Tag already matches a listed item. The comment above that block should say so.

Tests should cover both behaviours. For the first, block the UI thread, queue two files while it is blocked, then release it. The list should hold exactly two items and tbInfo should read "Downloads: 2 Queued: 2". For the second, open the download page, grab its queue pivot, navigate away, and queue a transfer. The old pivot's text and list count should stay at zero.